On the delivery driver's profile screen, if I open "Cambiar", type a new password, then press "Cancelar" and save, the typed password is still sent and becomes my password. Also, after saving a new password, a later save with the editor closed can put the old password back. A cancelled change should never be applied, and a saved password should stick.

The save handler builds an UpdateCuentaRepartidor. For contraseña it sends entryPass.Text whenever that field isn't blank, and falls back to _ViewModel.Password only when it is blank. Whether the EditarContraseña panel is open plays no part. Cancelling probably just hides the panel and leaves the text in the entry, so an abandoned password goes to the server. The fix is to treat a closed editor the same as a blank field: send _ViewModel.Password unless EditarContraseña.IsVisible and the entry has text. I could clear entryPass on cancel instead, but that spreads the rule across several handlers. Checking visibility at save time keeps it in one place.

Gating on visibility creates a second problem. After a successful change, only DataUser.MiUsuario.usuario.contraseña gets the new value, and _ViewModel.Password still holds the old one. Closing the editor and saving again would then resend that stale password. So after the server accepts the change, _ViewModel.Password must also take the sent value.

The tests should pin down two things. Typing a password, cancelling and saving must keep the stored "Ana12345" and still show "Cuenta actualizada correctamente". After setting "Nueva12345", closing the editor and saving again must leave "Nueva12345" stored.